The two routines that read a Notes view into the message list and the pending mail records hold each document's fields in locals named firstText, secondText, thirdText, thirdTextCopy, fifthText, emptyText, alternateText and the like. Nothing tells a reader which local ends up as the sent date, category, code, URL, folder path, CC, sensitivity or title, so checking the mapping against MailItem means tracing every assignment by hand. I want the locals named after the record fields they fill, so the mapping can be read straight off. Nothing the user sees or gets exported should change.

Both view-reading routines work the same way. They walk allEntries, pull a fixed set of items from each NotesDocument, add a ListViewItem through listUpdater, and push a new MailItem onto _mailItems. The first routine loops over document.Items and matches on item.Name. The second calls FirstValue on document.GetItemValue. In both, the locals carry ordinal or vague names. You only find out what firstText or additionalText means at the bottom of the loop, where it is assigned to _mailItem.SentDate, _mailItem.FolderPath and so on.

The confusion is real because the two routines do not use the same ordinals for the same fields. In the first, thirdText feeds both the Code column and _mailItem.Code, and thirdTextCopy feeds Url. In the second, thirdText feeds Url, additionalText feeds FolderPath, and alternateText feeds Cc. emptyText is never given a value in either routine and only ever reaches Body. emptyColumnText in the second routine is never given a value either, and it feeds both a list column and Code. The existing comment has to explain that.

I will name each local after the MailItem property it fills. That gives sentDate, category, code, url, folderPath, cc, sensitivity, title and body, and attachmentNames stays as it is. I considered adding comments beside the old names instead, but those would drift. The properties are already the vocabulary the rest of the class uses, so the names carry the meaning. I am not folding the item lookups into a shared helper or reading straight into a MailItem. That would change the order and shape of the code, and this task is about readability only. The item keys passed to J9oaEFTGhk stay exactly as they are, including the second routine reading folder path from a different key than the first. I am not touching that here.

Behaviour must stay identical. In the first routine, code still takes item.Text and url is still copied from code in the same branch. That preserves the case where the URL equals the code. The per-entry reset line keeps resetting the same seven variables, now under their new names, and body is still left out of it. That does not matter, because body is never given a value and stays "". In the second routine, code is still never given a value, so the list column and the record's Code stay empty. I will reword the comment to say that in terms of code rather than emptyColumnText. The order of SubItems.Add calls, and so the column layout, does not change.

One risk is a new name like title, url, category or code colliding with, or silently shadowing, a field or property of the form. That would compile and quietly change which value is read. I still need to check the class for members with those names and confirm that every use inside the loops refers to the local. The lambdas that capture i are untouched. No other file depends on these locals, so nothing outside these two methods needs to change.

For verification, I would run each routine against a small database whose documents carry every item, plus one document missing some items. Then I would assert that each pushed MailItem has the same SentDate, Cc, Category, Body, Code, Url, FolderPath, Tags, Sensitivity and Title as before. I would also assert that the list rows show the same columns in the same order. Particular points to pin down are Url equalling Code in the first routine and Code staying empty in the second.